Queued navigation-controller pushes don't behave like direct ones. When a push is deferred because another transition is running, it replays later with the wrong options: the caller's choice to keep the current controller on screen is lost, and a request for no animation still animates. Separately, popping a navigation controller doesn't pop its remaining view controllers. Both should behave as requested.

When PushNavigationController can't run immediately, it queues a TransitionCommand that stores only the type, controller and animated flag. The caller's transitionOutCurrent choice is dropped. On replay, the PushNavigation case calls PushNavigationController(controller, transition.animated, true). The second parameter appears to be transitionOutCurrent and the third animated, so the stored animated value lands in the wrong slot and animation is forced on. I'll add a transitionOutCurrent field to TransitionCommand, defaulting to true, and set it through an object initializer where the push is queued. That way the existing constructors stay untouched. The replay call then passes transitionOutCurrent and animated in their proper positions. The other command types don't use the field, and the default keeps any other construction sites unchanged.

In the pop-navigation routine, navigationStack.Clear() runs before PopAllFromStack(). PopAllFromStack probably walks navigationStack, so it finds nothing and the child view controllers never get popped. I should confirm that against its body. Swapping the order lets it pop everything first, and the clear then only catches leftovers.

Tests should queue a push during a running transition with transitionOutCurrent false and animated false, then check that both flags are honored on replay. Another test should pop a navigation controller holding several view controllers and check that each one is popped.